In the wedding ring screen, pressing the OK button more than once stacks up the finish effect. Each press plays the "shiny" sound and spawns the star particle one more time than the press before. Every finish should give exactly one sound and one sparkle, however many times OK has been pressed. The dress-up finish screen has the same problem and should get the same fix.

Right now the OK click listener subscribes a new lambda to tool.OnFinished every time it runs, and then calls tool.finishTool(). Nothing ever unsubscribes these handlers. So after n clicks, finishTool's OnFinished event calls n handlers, and each one plays the shiny sound and instantiates Particle/1toolstar on the Canvas at UIEffect.position. The handler was placed before finishTool so that it would catch that call, but that placement is also what makes the handlers pile up.

I'll move the subscription into Start, next to where OK is fetched, so it is added once for this component's lifetime. An unsubscribe-before-subscribe inside the click would also work, but an anonymous lambda can't be removed that way, so subscribing once is simpler. OnFinished still fires when finishTool is called, so the one sparkle still plays on the click. The side effect is that any other caller of finishTool will also trigger the sparkle now; that probably needs a check. The FinishManager for dress-up needs the identical fix. A test should click OK repeatedly and check that each finishTool call spawns exactly one particle and plays one sound.